Test fixtures each hand-roll their own loop that steps engine frames and sleeps while waiting on work that finishes on pool threads, with different sleeps and budgets. I want one consistent way to wait for a condition within a bound, so these tests stop being fragile.

Today this setup starts a Stopwatch and loops while the log lacks "DONE INITIALIZATION" and under 15000 ms have passed. Each pass calls EngineHost.Step and then sleeps 2 ms, and afterwards it asserts on the log again. The real-time pacing exists because the queries complete on pool threads. The same idea is copied across the other fixtures with small differences. They sleep 1, 2 or 4 ms, use budgets of 15, 20 or 30 seconds, and two cap on 3000 iterations instead of time. Any fix to how frames and background work interleave would have to be made everywhere, and the copies have already drifted.

I'll route all of them through a single EngineHost.RunUntil(condition, limit) that returns whether the condition held. Here I assert on its result directly and keep the EngineHost.Exceptions check after it unchanged. I pass 15000, the same figure as the current millisecond budget. I should still check how RunUntil reads its limit, because the callers pass quite different numbers. The Until and Wait helpers in the other fixtures become one-line wrappers. Tests should pin down two things: RunUntil returns true as soon as the condition holds, and it returns false once the bound runs out. This initializer should still reach "DONE INITIALIZATION".